When the cached pricing strategies are reloaded after a refresh, the price offer selector jumps back to the originally configured pricing strategy or flat fee. Any offer or flat fee the user picked while the refresh was running is lost. After the reload, the user's current selection should still be shown.

At the end of the refresh, the code re-populates `priceOfferSelector` from `LTLocalCacheManager.LoadPricingStrategies()` when the cache is not null. It then calls `SetSelectedPriceOfferId(pricingStrategyId)` and, if that id is `Guid.Empty`, `SetFlatFeeOffer(flatFee)`. Both `pricingStrategyId` and `flatFee` are probably the values the dialog was opened with. So whatever the user chose in the meantime is overwritten, and `InitializePriceOffers` may also reset the selection on its own.

My fix is to read the selector's current state just before re-initializing it, using `GetSelectedPriceOfferId()` and `GetFlatFeeOffer()`, and then restore from those values instead of the fields. I keep the rule that an empty id means a flat fee. If the user has not changed anything, the captured values should match the original fields, so behaviour stays the same. I still need to check that an id chosen by the user exists in the reloaded list, and what `SetSelectedPriceOfferId` does when it does not. A test should change the selection before the reload and confirm it survives, for both a strategy id and a flat fee.